HTMLAnnInfo, like the other geometry info classes (text annotation, 3D line, entity), cannot be built directly by callers. There is no supported way to start from a fresh record, to view a native record that some other code already owns, or to make an independent copy of an existing info. Callers need all three. A new info should own and free its own blank record. Wrapping an existing native pointer must never free memory the caller still holds. Clone() should return a separate object with identical contents, or null when there is no record. The class's public members should keep returning what they return today.

Today HTMLAnnInfo keeps its native record in the readonly AnnHtmlHandle m_native. The members that read the record go through that handle: Handle, Save, Load, and the byte view NativeBytes. Most of them first check whether the record pointer is null. The fixed answers stay as they are: AnnType is HTML, Type is Ann, and LibID always reads 0. Ovprnt reads true whenever a record exists. The class has no way for a caller to choose which record m_native points at, or whether that record belongs to the object. That is the gap. The same gap exists in TextAnnInfo, LinInfo3D and EntityInfo, so I am making one consistent change across all of them.

I need two constructors because ownership has two cases. The parameterless one allocates sizeof(ANN_HTML_INFO) with Module1.@new and assigns it to the handle. The handle frees that record on dispose. The IntPtr constructor assigns the caller's pointer and then calls SetFreeFlag(false), so disposing the wrapper leaves the caller's memory alone. I could have used a single constructor with an ownership flag, but the two-constructor form reads more clearly at the call site. It also matches what I am doing in the sibling classes. I rely on @new returning zeroed memory, and I still want to confirm that, because a "blank" record full of garbage would make Save and Load unpredictable.

Clone returns null when m_native holds no record. That can happen when someone wraps IntPtr.Zero. Otherwise it builds a new owning HTMLAnnInfo and memcpy's sizeof(ANN_HTML_INFO) bytes into it. This is a flat byte copy. If ANN_HTML_INFO holds pointers to other allocations, the clone will share them, and freeing one copy could leave the other pointing at freed memory. I need to check the struct layout before trusting the copy. The same check applies to ANN_STR_INFO, LIN_INFO_3D and MAT_INFOstruct. Clone is declared to return GeomInfo, so callers working through the base type get a usable object back.

The members that currently say override (Handle, AnnType, Type, LibID, Ovprnt, Save, Load) become virtual. Those keywords only make sense alongside a change to GeomInfo, which probably stops declaring these members as overridable. GeomInfo and every other subclass have to move together, or the build breaks. If GeomInfo still declared any of them virtual, the new declarations would hide the base ones. Calls made through a GeomInfo reference would then stop reaching the subclass. So I need to look at GeomInfo itself and at every caller that dispatches through it.

Tests should cover the following. A default-constructed HTMLAnnInfo has a non-zero Handle and reports HTML, Ann and 0 for AnnType, Type and LibID. Wrapping a pointer we allocated ourselves and then disposing the wrapper leaves our block intact. Wrapping IntPtr.Zero gives a Clone of null and a Save of null. Clone returns an object with a different Handle, and its Save output matches the original's byte for byte. Changing the original afterwards does not change the clone. The same set of cases should run against the three sibling classes.